The partial class files of OperationServiceInternal under the IxteMex.Api.V7 namespace no longer build cleanly once the V7 API assembly has to sit next to another assembly that probably defines the same IxteMex.Api namespaces and type names. Names like IRestaurantSection, IPrinterRef, Document, the Data.* interfaces and DisconnectableMarshalByRefObject become ambiguous or resolve to the wrong assembly. Every file of this class must bind exactly to the V7 API types, so the V7 adapter keeps implementing the V7 contract while the other API assembly stays referenced. Runtime behaviour must not change.

Right now these files pull in the V7 contract with plain using directives for IxteMex.Api.Data.Brd, Device, Device.Tasks, Kitchen, Orders, Organization, Sections, Payments, Print, Security, Exceptions and RemotingHelpers. They also rely on the enclosing IxteMex.Api namespace to find base types such as DisconnectableMarshalByRefObject. Some signatures spell types out in full, like IxteMex.Api.Data.Print.IPrinterRef in the explicit IOperationServiceInternal members, and the RestaurantSection alias does too. All of that assumes only one assembly contributes IxteMex.Api.* to the global namespace, and that assumption is what breaks.

I could fully qualify every type at its point of use, or rename namespaces in one of the assemblies. Qualifying everywhere is noisy and easy to get wrong. Renaming would touch a public API surface. Instead I'll reference the V7 assembly under an extern alias, IxteMexApiV7, put the alias in front of each V7 using directive, alias and fully qualified name, and add a using for IxteMexApiV7::IxteMex.Api inside the namespace block. I need that last one because once the reference leaves the global alias, code in IxteMex.Api.V7 can no longer reach the V7 assembly's IxteMex.Api types by walking up to the parent namespace.

Not everything moves. IxteMex.Api.Licensing, IxteMex.Api.Print and IxteMex.Api.V7.Data stay global, probably because they come from this project or from assemblies that aren't aliased. That still needs a check. IxteMex.Api.Extensions is the awkward case: extension methods may come from both the global side and the V7 assembly, so I'll keep the global using and add the aliased one next to it. The sibling partial files need the same treatment, including the explicit members whose signatures name Print.IPrinterRef and Print.Document. The project reference itself also has to declare the alias, and every other file that uses V7 types needs the same kind of edit.

The main proof is that the project builds with no ambiguity errors. A test should pin down that OperationServiceInternal still implements IOperationServiceInternal and still derives from the V7 assembly's DisconnectableMarshalByRefObject. It should also check that the printer and document types in those signatures come from the V7 assembly, with behaviour unchanged.